When an order at the "no entregado" stage is displayed in the order form while a frente or traspaso is loaded instead of a remision, the form crashes trying to show the banner date. The form should open normally, showing the banner only when a remision date exists. It should also never reuse documents left over from an earlier order.

In the switch that sets up the UI for each stage, the "no entregado" branch enables cboEstatus and txtNumeroViaje, sets the envio image, and then always builds lblCintaVacia's text from remision.flujo.fechaNoEntregado. The existing comment admits this reads remision even when a frente or traspaso is loaded. When remision is null that is a null reference. It can also be worse than a crash: the reset routine sets estatusActual and cboEstatus to desconocido, but it never clears envio, remision or traspaso. So a remision from a previously loaded order could still be around, and its date would appear on an unrelated order.

I'll fix both. The reset will null envio, remision and traspaso along with estatusActual. The banner will be built and shown only when remision is non-null, and the rest of the branch stays as it is. I could look for a date on the frente or traspaso instead, but I don't know that they carry a fechaNoEntregado, so hiding the banner is the honest choice. I assume lblCintaVacia is hidden elsewhere when the form resets. That still needs a look, because otherwise an old banner could stay visible.

Tests should cover three cases. A traspaso at this stage must not throw and must show no banner. A remision must still show the banner with its date. Loading an order after a reset must not show a remision date from the previous order.